Two things misbehave in the engine's main update loop. m_trueDt is meant to hold the real milliseconds between the last two Update calls (0 until the second call), but it does not measure that. Choosing "QUIT" also re-enters the current state just before the game closes, so the start menu rebuilds its sky on the way out. Both should behave as intended.

For trueDt, the code keeps the previous GameTime and subtracts its ElapsedGameTime from the current one. That is a difference of two frame durations, not the time between two calls. The framework probably reuses one GameTime object, so the stored reference and the current one are the same and the result is usually 0. Copying the value would still only give a difference of durations. I will keep a Stopwatch instead. If it is running, m_trueDt takes its elapsed milliseconds, and then it restarts on every Update. The first Update finds it stopped, so m_trueDt stays 0 until the second call, as the doc comment says. This runs before the NumPad1 updates-off check, so the timing keeps ticking while updates are frozen.

For the state change, when ChangeToThisState is "QUIT" no state matches, so findState is false. The code still calls m_state.enter on the state we are leaving, which rebuilds the menu's entities. Guarding enter with findState fixes that, and the QUIT check after it still closes the game. Other changed states should probably be looked at too. A test should capture the "Clouds" entities before pressing Enter on Quit, then check that quit fired and that the same cloud entities remain.